Averaging bright RGB colour readings gives wrong results. Three readings with R = 120 average to 85 instead of 120, because the saturated sum is divided by the count. Colour measurement averages should be the true mean of their readings, not skewed by saturation.

Today RGBValues' + operator clamps each channel at 255, which is sensible for adding two colours. The / operator that takes an IEnumerable<RGBValues> divides the accumulated first value by results.Count(), and it never reads the elements. So when the colour averages are built by summing readings with + and then dividing by the readings, any channel whose true sum is over 255 is capped first. Three readings of 120 sum to 255, and dividing by 3 gives 85. I won't remove the clamp from +, since its saturating behaviour is documented and other code probably relies on it. I'll have / sum each channel of results itself in int and divide that by the count. first is then no longer used for the average. I'll update the comments on both operators to say this.

Integer division still truncates. An empty results still gives a count of 0 and throws DivideByZeroException. Sums in int can't overflow for realistic reading counts. The test aggregates three identical bright readings (120, 200, 90) the way the colour measurements do, divides by the list, and expects the same colour back. Every channel total exceeds 255, so this pins down the saturation case.